The alliance market item class is hard to read. It uses placeholder names like `y` for the bonus block's height contribution and `v` for the changed item ids. It also stores a condition in a throwaway `flag` variable before testing it. Rename these so the code says what it means, and keep behaviour exactly as it is.

`AllianceMarketItem`'s size getter works out an extra height from `_bonusBlock` when the block exists and is visible. That extra is the block's `PreferableSize.Y` minus 6, or 0 otherwise, and it is added to the base 222 with the width fixed at 768. The value sits in a local called `y`, which reads like a coordinate, not a height, so I'm renaming it `bonusBlockHeight`. In the `Instance` branch, the check that `Item` is non-null and has `ChestItems` goes into a `bool flag` that is used once. I'll put the condition straight in the `if`. Short-circuit order is kept, so a null `Item` is still never dereferenced.

The `AllianceItemsChanged` handler takes a `List<int>` of ids called `v` and passes it on to `ItemsChangedHandler` with `UpdateTypes.Update`. Renaming it `ids` changes no signature, so the event subscription stays valid. Sibling UI classes get the same kind of cleanup. Nothing here is public or reflected on, and every rename is local. A test only needs to confirm that the reported size (with and without a visible bonus block) and the update forwarding stay as they are.